In the document form's action panel setup, the local variables holding the navigation bar groups have meaningless numbered names: group2, group3 and group4. A reader has to look at which resource string each one was built from to tell the Option, Modifications and Print groups apart. That makes the method harder to follow and to extend safely. The goal is descriptive names for these locals, with the panel's groups, items, order and handlers left exactly as they are, and no change to how the form behaves.

The method builds the action panel in steps. When the form is not editable, it adds an Option group holding a Refresh item wired to OnRefresh. When it is editable, it adds a Modifications group holding Apply, OK and Cancel, wired to OnApply, OnOk and OnCancel. In both cases it then adds a PrintDataGrid group with a Print item wired to OnPrintDataGrid. It finishes with supertips for the add-row and delete-row bar buttons. Each group is kept in a local named group2, group3 or group4. The numbering is unclear and says nothing about what the group is. Nothing in the visible code suggests a group1 in this part of the method, so the numbers probably carry no meaning.

I'm renaming the locals after what each group holds: optionGroup, modificationsGroup and printGroup. Each name follows the resource passed to AddActionGroup, so the name and the caption match. I considered going further, for example merging the two opposite IsEditable branches into an if/else, or pulling the group building into helpers. I'm leaving both alone. This task is about readability with zero behavioural risk, and restructuring would widen the review for no benefit.

The locals are scoped inside their own if blocks or the method body, so the renames cannot collide with or shadow anything outside. The order of calls, the -1 arguments and the handler delegates all stay the same. No other file needs to change. A test adds little here, but any check that the action panel shows the right groups for editable and non-editable forms should still pass unchanged.